The About dialog's setup code is cluttered with redundant casts and parentheses that make it harder to read and maintain. The resource manager creation wraps its typeof expression in extra parentheses, the table layout column and row percentages are written as explicit float casts of integer literals, the auto-scale dimensions cast values that are already float literals, and the two website-link error handlers parenthesize a plain ToString call. The wanted outcome is idiomatic C# that a designer or reviewer can read at a glance, with no change in layout, scaling or error-reporting behaviour.

Right now InitializeComponent in MyFormAbout builds its ComponentResourceManager from typeof(MyFormAbout) inside an extra pair of parentheses. It sets up tableLayoutPanel1 with two Percent column styles of (float)(50) each and one Percent row style of (float)(100). It also assigns AutoScaleDimensions as a SizeF from (float)(6.0f) and (float)(13.0f). Further down, two catch blocks that open a website each fill a MyFormError with errForm.exceptionText = (ex.ToString()). All of this compiles and runs correctly. It is just noisy: the casts and parentheses say nothing the compiler or a reader needs.

Why it matters: this is designer-style code that people open when the layout needs adjusting. Redundant casts like (float)(6.0f) make a reader wonder whether some conversion is being forced on purpose. They also clash with the plain 50F literal form people expect in WinForms designer output. Cleaning it up lowers that friction and makes later edits to the dialog less error-prone.

The fix for each spot is the simplest literal form with the same type. For the integer percentages I use 50F and 100F, which are float literals with exactly the same values as the casts. For AutoScaleDimensions the arguments are already 6.0f and 13.0f, so I only drop the casts. For the resource manager and the exception text I only drop the surrounding parentheses. One alternative would be to pass the integers 50 and 100 without any suffix, since ColumnStyle and RowStyle accept a float and int converts implicitly. I prefer the explicit F suffix because it keeps the float type visible and matches designer conventions. Leaving the code alone and tolerating the noise is the other option, but that does nothing for readability.

On edge cases, every value has to stay identical. 50F and 100F equal the cast results exactly, and 6.0f and 13.0f are untouched. Overload resolution for the ColumnStyle, RowStyle and SizeF constructors is unchanged, because the argument types are still SizeType and float. The error paths keep the same title "ERROR!", the same description "This website could not be opened!", the same OK buttons and, in the second handler, the same error icon. Nothing outside this file needs to change. Similar redundant casts probably exist in other forms and could be tidied the same way later, but that would need a separate look.

No new behaviour is introduced, so a test mostly guards against regressions. It should check that the About dialog's table layout still has two 50-percent columns and one 100-percent row, and that AutoScaleDimensions is still 6 by 13. It should also confirm that a failed link open produces a MyFormError whose exceptionText equals the exception's ToString output. In practice, a build plus a quick visual check of the dialog is probably enough to confirm nothing moved.